The tablet configuration screen's "add certificates" and "add certificate templates" actions rely on the certificate selection dialog. That dialog is now shared with the Reminders views, and the way it hands back the user's picks has changed. The tablet configuration code no longer lines up with it. Both add actions need to keep working: whatever certificates or templates the user ticks in the dialog must still be queued for the engineer's tablet. Otherwise engineers cannot get certificates onto their tablets.

Today both add handlers open the certificate selection dialog. On success they build a `WorkerPackage` of type `XCertificateData` with `ActionType` set to Add. Its `WorkerItems` come from `dlg.SelectedCertificates` wrapped in a `List<XBase>`, and its `CurrentSyncItems` come from `XContactSyncGetters.GetXContactSyncForCertificates`. The template handler passes `Model.Engineer.ID` to that getter. The plain certificate handler does not, as the comment above it says.

The dialog is probably now reached through the `WelviMex.Views.Reminders` namespace, and it exposes the picked certificates as `SelectedCerts`. So this file needs the Reminders using directive and must read `dlg.SelectedCerts` in both handlers. The other Other_Views file that loops over the selection and flags unpicked `TContactSync` rows gets the same rename. I could add a forwarding `SelectedCertificates` property on the dialog instead, but two names for one list invites drift, so I'm updating the callers. The rest of each package stays exactly as it is: action type, the getter calls and the completion callback. The missing engineer ID on the certificate path deserves its own look, but it is outside this rename.

One thing to check is that `SelectedCerts` still yields items assignable to `XBase`, because it goes straight into `new List<XBase>(...)`. An empty pick should still produce an empty package and not a null. A test should pin down that, for each handler, the items ticked in the dialog are exactly the package's `WorkerItems`. It should also check that cancelling the dialog queues nothing.